The interpreter pipeline runs interpreters in the reverse of the order they are appended: the last one appended sees the response first. This is counter-intuitive, and it means the feed's own Interpret, run by the call interpreter, sees the answer only after interpreters appended later. Interpreters should run in the order they are appended, with content parsing still happening at the end.

Today Build<T> starts from ParseContent<T> and walks _interpreters from index 0 upward, wrapping the delegate built so far in each one. The last interpreter wrapped is the outermost, so it gets the response first and hands inward to earlier ones. That is also what the class summary says. To get append order, I keep the same wrapping step but walk the list from the last index down to 0. The first appended then ends up outermost and runs first, and ParseContent<T> still runs after the last interpreter. The alternative is to reverse the list at append time, but that would split the ordering logic across the append methods. Flipping the loop keeps it all in Build. I also rewrite the class and Build summaries so they describe the new order.

With no interpreters, or only one, nothing changes. Callers that appended in reverse to get a certain order probably now have their order backwards, so I need to check them, including where AppendHttpErrorInterpreter is placed relative to the call interpreter. A test should append two or three interpreters that record their calls, then check that they run in append order and that parsing happens after the last one.